The label that acts as the Olympiad (奥数) subject button on the form's top panel is called lblOersted, and so are its click, mouse-enter and mouse-leave handlers. The name has nothing to do with the subject. Everything around it already says Olympiad: the images it shows are pbOlympiad and pbOlympiadEnter, and its hover logic compares against the Olympiad subject value. Anyone reading or searching the code for the Olympiad button has to know about this mismatch. The control and its handlers should carry a name that matches the subject. Its appearance and behaviour must not change.

The form holds one label per subject, such as lblMathematics, lblEnglish, lblComposition and lblDzg. Each name matches the subject and the images it loads from PlatformDataBLL.GetImageByName. The Olympiad label breaks the pattern. It is lblOersted, yet it loads pbOlympiad normally and pbOlympiadEnter when hovered or when Subject is "5". Its MouseLeave handler checks Subject == Olympiad. Its handlers are lblOersted_MouseClick, lblOersted_MouseEnter and lblOersted_MouseLeave. I don't know where "Oersted" came from. It is simply misleading.

I plan a straight rename to lblOlympiad, with the handlers renamed to lblOlympiad_MouseClick, lblOlympiad_MouseEnter and lblOlympiad_MouseLeave. The other subject buttons follow the lbl plus subject name convention. Adding a comment or an alias would leave the confusing name in place. In the form code, the references are the initial image reset, the case "5" branch of the switch on Subject, the three handlers, and the image assignments inside them. None of the bodies change, only the identifiers.

The designer file also has to change in step. It declares and instantiates the field, adds it to panelFormTop.Controls, sets the Name string, and wires the three event subscriptions by method name. If any of these other than the Name string is missed, the build fails, or the designer reports a missing handler. Location, Padding, Size, TabIndex and the default image stay exactly as they are. Other code in the project could still mention lblOersted or look the control up by its Name string, and a search for "lblOersted" needs a look. To check the result, the project should compile, and the Olympiad button should still show its hover image, keep it when selected, and react to a left click as before.